The transformation rules for generals (the monthly pass and the checks after a fight, a duel or a battle strategy) are meant to stay out of the classic game and to apply only to generals in their ordinary human form or in god form. Today the mode guard tests for the main menu, where no turn is ever played, so the rules never switch off during actual play. The form checks also need to name the ordinary human form correctly, so the right generals are considered.

Each entry point (ApplyMonthly, ApplyAfterFight, ApplyAfterDuel, ApplyAfterBattleStrategy) opens by returning early when GameInstance.Mode equals GameMode.MainMenu. These routines run during a campaign, so that comparison probably never holds in practice, and the rules run in every game mode. The intent is to keep them out of the classic rules set, so the guard should compare against GameMode.Classic instead. In the same way, the form filter lets through generals whose Form is GeneralForm.Normal or GeneralForm.God. The ordinary form should be expressed as GeneralForm.Human so the filter matches the intended members of the form enum.

I keep the structure as it is: an early return on the mode, then an early return or continue on the form. Each method has its own guard, and I update all four consistently rather than moving the mode check to one caller, because each method can be reached separately. In ApplyAfterBattleStrategy the form check applies to the caster only; the check that comes before it stays as it is. The comment in ApplyMonthly still says "Normal or God forms" and may need to say Human to stay accurate.

A related file has similar wording to fix: the mode threshold before the coalition, emperor rescue and heroine events becomes GameMode.Fantics, and the emperor's not-yet-appeared state becomes GeneralStatus.NotStart. Other uses of these enum members across the project still need checking. A test should confirm that each method does nothing in Classic mode, runs in another mode, and skips any form other than Human or God.